The SVN script driver reaches project services by casting Common.ProjectServices to versioned interfaces, ISvnProjectServices8 for lock and unlock. If the object does not implement that interface, the call throws InvalidCastException. The casts are noisy and fragile. Calls should go through the shared services object directly.

Today `@lock` and `unlock` cast `Common.ProjectServices` to `ISvnProjectServices8` before calling `Lock` and `Unlock`. The same pattern appears across the driver: `ISvnProjectServices` for commit, revert, update and resolved; `ISvnProjectServices3` for merge; `ISvnProjectServices11` for `GetRcsVirtualNode`. One comment even warns that the cast throws InvalidCastException when the interface is missing. Since these calls are made through `Common.ProjectServices` anyway, I want each call site to call that object directly and drop the per-version casts. The alternative is a local typed variable at each site, as the merge code does now. That just moves the cast and keeps the failure mode.

This probably depends on `Common.ProjectServices` being exposed as a type that carries `Lock`, `Unlock` and the other members; that needs a look, or these calls won't compile. The arguments passed stay exactly as they are, including `ConsolidatedObjectIds` with the LockOnServer and UnlockOnServer actions, the message, stealLock, recursive and `Common.Reporter`. I'll tidy the similar redundant casts in the sibling files at the same time. A test should check that lock and unlock still validate the selection and pass those flags through unchanged.